When the device manager's job queue is held up by a long job such as a transfer, the live image pane keeps asking for another frame every second through its fallback timer. Frame requests pile up in the queue, and late frames each start their own request chain. Only one frame request per pane should be waiting at any time.

Right now DoLiveStreamFrame calls mManager.GetLiveStreamFrameWorker(false) on every call and starts the new worker. It also arms timerLiveStream as a one-second retry. If the manager is busy with another job, the timer fires again and adds another worker to the queue. When the delayed frames finally arrive, each one can start a further request, so the chains multiply. I can't just drop the timer, because it is what brings polling back when a frame never comes. I'll give the pane one LiveStreamFrameWorker, created lazily on first use and reused after that. The comments and the new test say StartWorker does nothing while that worker's request still waits, but I still need to check this in ManagerBase, since the whole fix relies on it.

The pane with the same DoLiveStreamFrame logic gets the same field and the same reuse. The visibility and manager checks stay as they are. One edge case: if mManager is swapped, the cached worker probably still points at the old manager, so it should likely be cleared then. For the test, I'll hold the manager queue with a blocking job for more than two seconds, count LiveStreamFrameWorker entries in mJobs, and assert there is at most one.